The FMA search control no longer compiles cleanly. Its calls that localise the "For" and "Search for" labels still use the old TextSuffixes member names, and the suffix enum now spells its members with a "ts" prefix, for example a colon suffix and a no-suffix value. These label calls need to use the current suffix names. The labels should keep their existing text and trailing colon, so the search panel keeps building and shows the same captions whichever search type or control width is chosen.

In the search-type setup of ucFMASearch, lblSearchString.Text is set through LGS with TextSuffixes.Colon. It reads "&For" in one search-type branch and "Search &for" in another branch and in the two control-width branches for the `intControlWidth` cases before RegLoadOptions is called. The suffix enum now uses prefixed names such as tsColon and tsNone. Other parts of this class, ucDbtrRmdrSelection and ucExpenseAccruals are moving to those names too, so these four references are probably left pointing at a member that no longer exists.

The fix is to use TextSuffixes.tsColon in each of the four calls. I am not changing the key, the default text or the branching around them. Adding an alias in the enum for the old names would keep both spellings alive, and the other files are already settling on the prefixed one, so I keep to a single naming. I only change the member name. The colon behaviour should stay the same, but that depends on LGS treating tsColon as it treated Colon, and I still need to check that.

I also need to look through the rest of the project for any remaining references to Colon, None or NoSuffix on TextSuffixes, because one missed reference breaks the build. A test should build the control and, for a sub-ledger search and the cost-centre and fixed-asset width paths, check that lblSearchString ends in a colon. Its wording should be "For:" or "Search for:", with the mnemonic ampersand kept.